When the PCI mutex cannot be created or opened, MutexWaitOne does not handle that failure. Instead of reporting it, it goes on to wait on a mutex that does not exist. Callers need a false result when the mutex cannot be obtained, and the method's documentation should say so.

MutexWaitOne calls CreateOrOpenExistingMutex with InitiallyOwned and Name from the parameters, stores the result in ownMutex, and then calls ownMutex.WaitOne with TimeoutToWait. CreateOrOpenExistingMutex can probably return null when it cannot create or open the named mutex, though that is worth confirming. In that case WaitOne runs on a null reference. The only catch the summary describes is for InvalidOperationException, so a NullReferenceException would likely escape to the caller rather than turn into a clean false.

My fix is a null check right after the create-or-open call that returns false. This keeps the method's bool contract and avoids an exception. Because ownMutex is an out parameter, it is still null when the method returns, so callers should not try to release it. I also update the summary: false now means either InvalidOperationException or a mutex that could not be created or opened. A test should force the create-or-open to fail and check that the method returns false and ownMutex is null, with no exception thrown.